Two lookup dialogs do not search properly, and the tests never exercise their search boxes. Searching the city picker (FrmFindCity) can return level 3 places such as towns when their search name contains the typed text, although only levels 1 and 2 should appear. In the transport company picker (FrmFindINQTransCompany), typing the start of a company code finds nothing, and a search with no matches leaves the old results on screen. Both dialogs should give correct results, and the tests should search through each dialog's box and 查询 button to guard against regressions.

Today the lookup tests only open a dialog and double-click a row through Pick. They never type into the search box. For the city lookup, the search SQL puts an unbracketed OR after "levelnumber <= 2 and Num_Code = …". Because AND binds tighter than OR, any row whose addrfindname contains the text matches, at any level. For the transport company lookup, the code clause is "like '%text'" with no trailing wildcard, so only the end of a code can match. When a search returns no rows, the grid is simply not rebound. I am fixing those in the forms and need tests that fail without the fixes.

The city search reads addrfindname, but AddCity does not fill AddrFindName. A seeded city could then only be found through an exact Num_Code match. Num_Code is "N" plus the code, so typing the code itself would find nothing. I'll add AddrFindName to AddCity's insert with the value "city" plus the code, so a search for the code hits it through the like clause. In the city test I also insert a level 3 row, a town whose search name is "town" plus the same code. Searching for the code then has to return exactly the one city's Addr_Code. With the precedence bug, the town comes back too, and the equality assertion fails. Checking only that the town is absent would be weaker than asserting the whole list.

I'll add two small helpers. Search sets the named TextEdit and invokes btnSearch_Click through Ui.Call, so the real handler runs rather than a copy of its query. Rows reads gridView1 row by row into strings. I'd rather compare full row arrays than look up a single value, because extra rows are exactly the failure I'm after. When the grid's DataSource is null, RowCount should be zero, so Rows returns an empty array and Assert.Empty works.

For the transport company test, the order of the steps matters. I search first for "无" plus Key, which matches nothing and must leave an empty list. That only passes if an empty result clears the grid instead of keeping what the dialog loaded when it opened. Then I search for the code minus its last character. That proves the start of a code now finds the row, which the missing trailing % used to prevent. The second search also shows the grid repopulates after being set to null. The test probably relies on the seeded company name not containing that prefix, so the match really comes from the code clause. I should check how the name is seeded. After both searches, Pick still selects the row and the existing assertions on txtTransName and txtTransInfo still hold.

Other tests call AddCity too. The extra column should be harmless for them, but a quick look is worthwhile.